The screen-width markup extension gives wrong sizes, or throws, on devices whose culture uses a comma as the decimal separator. The scaled float it returns should be the same whatever the device culture is, so layouts look and behave alike in every region.

Right now ProvideValue turns Parameter into a double with Convert.ToDouble, which uses the current culture. It passes that to Converter.ToScreenWidth, formats the result with a plain ToString(), and parses it back with float.Parse, again using the current culture. On a comma-decimal culture the string "0.5" from XAML can be misread, because the dot is not the decimal mark there. The format and parse round trip then depends on the locale too. The existing comment even says a comma-decimal culture can change or reject the value. The input from markup is written with dot decimals no matter where the app runs, so the current culture is the wrong assumption from the first step.

I keep the existing round trip and pass CultureInfo.InvariantCulture to all three calls, Convert.ToDouble, ToString and float.Parse, and I update the comment to match. Casting the double straight to float would avoid the string altogether. I prefer to keep the change narrow and only fix the culture dependence. A test should set the current culture to something like de-DE, give a parameter such as "0.5", and check that the result equals the one produced under the invariant culture.